The webhook page's error text no longer builds against the core webhook error enum. Its members now carry different names, in line with a wider renaming of enum members across the app's core types. The view model still switches on the old member names for connection, TLS, timeout and HTTP failures, and it still checks the old HTTP-failure name when deciding whether to add the server detail. The page should compile again and keep showing the same localized messages for each failure kind. HTTP failures should still get a parenthesized detail suffix.

The failure-description property on `WebhookPageVM` maps `Webhook.ActivitySummary.DominantFailure.Error` to a localized string. Connection failures get the "UnableConnect" text, TLS failures "SecureConnectionFailed", timeouts "RequestTimedOut", and HTTP failures "ThereWasProblemProcessingRequest" plus a suffix from `GetHttpErrorDetailSuffix`. Anything else falls to "UnexpectedErrorOcurred". Each lookup has a hard-coded English fallback through `??`. The suffix helper returns " (detail)" only when the description is non-null, its `Error` is the HTTP-failure member, and `Detail` is non-null.

The problem is only with names. The members `ConnectFailed`, `TLSNegotiationFailed`, `TimedOut` and `HttpFailed` are now `NetworkError`, `TlsError`, `Timeout` and `HttpError`. The same kind of renaming is happening to other enums the presentation layer uses: toast alert types, app type, provision detail errors, URL status, language codes and SPC outlook types. So this is probably part of aligning the enums with the names the backend uses. I'm not tempted to add aliases or obsolete members to the enum to keep the old names. That would split the vocabulary, and the rest of the code is moving to the new names anyway.

The fix is to point each switch arm and the equality check in the suffix helper at the matching new member. The mapping has to stay one-to-one. `NetworkError` takes the connect message, `TlsError` the secure-connection message, `Timeout` the timed-out message, and `HttpError` the processing message with its suffix. Resource keys and English fallbacks stay as they are, so the translations keep working. The `_` arm still catches any members I don't handle, so an enum value with no arm of its own degrades to the generic message rather than throwing. I should check whether the renamed enum gained or lost members that deserve their own arm, and whether any other place in the project still uses the old names.

A test should set `DominantFailure` to each of the four members and assert the expected message. For `HttpError` with detail "502", the text should end in " (502)". With a null detail, or with a non-HTTP error that has a detail, there should be no suffix. An unmapped or default value should give the unexpected-error text.